When a product's image group contains several files, the import keeps only the last image. Old images should be cleared once per product at the start of the group, and every new image from the group should stay attached.

Inside the per-file loop, the code fetches the product again with `_productApi.GetProduct` for each file in the group. It then walks `productEntity.ProductImages` and deletes each one. By the second file, that list already contains the image uploaded for the first file, so the cleanup wipes it. Only the final upload survives. The existing comment even states that earlier uploads get removed.

The cleanup should run only until the group has uploaded something. There is already a `first` flag, and the intent is that it stays true until an image of the group has been uploaded, so I exit the delete loop immediately when `first` is false. The cleaner alternative is to move the deletion out of the per-file loop. That would be a larger restructuring of the grouping logic, so I keep the change small and update the comment to match.

I still need to check where `first` becomes false. If it only flips on a successful upload, a failed first file lets the next file clean up again, which is acceptable. If it flips earlier, the old images could survive. A test should import a product with two or more image files and check two things: all new images remain linked, and the images that existed beforehand are gone.